The loot-fragment homepage panel no longer builds against the scene manager. Its five scene transitions, four into the enemy-list scene (missile and engine, direct and after a confirmation callback) and one pushing the combine-success popup, pass their payload under a parameter name that the scene manager's scene-change and push calls probably no longer accept. Until that is fixed, players cannot open the list of owners to loot a missing fragment from, and cannot see the popup after combining fragments. The panel should compile again and hand each scene the same data as before.

The panel builds a dictionary and passes it with a named argument, `sceneData:`, to both `Britero.SceneManager.Instance.ChangeToScene` and `PushScene`. The enemy-list flow fills it with `fragmentKey`, `ownFragmentKey`, and either `missileKey` or `engineKey`. The combine flow fills it with the selected filter type and the chosen missile or engine. The scenes that receive the data take it in `Enter(string option, Dictionary<string, object> data)`. The manager's parameter is probably now called `data` to match, so every `sceneData:` call is a compile error.

The smallest fix is to rename the named argument to `data:` at all five call sites. I keep the arguments named instead of making them positional. Going by `Enter`, an optional `option` string probably comes before the data in the manager's signature, so a positional dictionary could land in the wrong slot or fail to type-check. I leave the dictionary contents alone, because the receiving scenes read exactly these keys. The enemy list reads `missileKey` and `engineKey` only when present. The combine-success scene casts `currentFilterType`, `selectedMissile` and `selectedEngine` directly. I also keep the order in the combine path, where the success scene is pushed before the panel's data refresh, as the existing comment explains.

Other callers that still use `sceneData:` will break the same way, so I need to search the project for them. To check the fix, the project has to compile. Tapping loot on a missing missile fragment and on a missing engine fragment, both directly and through the confirmation path, should open the enemy list with the right owners. Combining a full set should show the success popup with the right name and rating color.